Walkthrough cannot be handled by the shared GPI display-field code that other entities already plug into. It exposes DisplayName only and has nothing for the WalkName column. It should implement the common display-field contract and offer WalkName as a real property, so generic pickers and lists treat it like its sibling classes.

Today Walkthrough keeps its name in _WalkName. Its public DisplayName property reads and writes that field and carries the Required and MaxLength(100) validation. Nothing ties it to GPI.IDisplayFieldObject, so generic code written against that interface cannot take a Walkthrough. The date helpers are still imported from ALTEVIA.Dates, which also has to switch to GPI.Dates. Sibling entities such as CompBehaviour, CoasterPager and CompBehaviourType are being moved to the same pattern. Each one marks DisplayName with Implements IDisplayFieldObject.DisplayName, adds an empty SetParent(GPI.IPK), and exposes the column name as its own property.

I could rename DisplayName to WalkName instead, but that would break existing callers. So I keep DisplayName as the main property and add WalkName over the same field. The WalkName setter goes through DisplayName, so any override of DisplayName still runs. Because WalkName has no annotations, validation stays on DisplayName only. Walkthrough has no parent to set, so SetParent stays empty. A test should check that setting either property reads back the same value through the other, and that a Walkthrough can be used as an IDisplayFieldObject.